The mass-data getters in this data object no longer build. Their open-mode guard, which rejects any handle opened read-write, refers to a read-write flag that the project no longer provides in that form. The file's reference to MassSpcProcessParam is also unclear about which namespace it means. I want the file to compile against the storage open-mode constants the rest of the IO layer uses, and to pick the mass data-processing parameter type without ambiguity. Reads on read-only files must keep working, and read-write handles must still fail with E_FAIL and the same default out values.

Each getter in this class starts with the same guard. It masks _dataObj.GetStatus() with a read-write bit. If that bit is set, it returns _dataObj.SetLastError(IoModuleResult.E_FAIL) before reading anything. The out values are set before the check, so a rejected call still hands back defaults: null for customParam and the integration-time program lists, an empty but non-null list in one getter, and an empty string for xmlInfo. Seven guards are written this way, and each casts Stream.Flags.STGM_READWRITE to uint.

The build breaks because Stream.Flags.STGM_READWRITE is no longer where this file expects it. The open-mode constants are probably now in a shared STGM enum, so the fix is to use STGM.READWRITE in every guard. I don't want a local constant or a reintroduced Stream.Flags shim. That would leave two definitions of one storage bit, and they could drift apart. One enum that every file object checks against is easier to keep right. The MassSpcProcessParam name needs a similar fix. The file already imports both Calvetix.LabSolutions.IO.MassRawData and Calvetix.LabSolutions.IO.MassDataProc, and the name probably resolves to more than one type now. The file already handles CustomParam with a using alias. The same kind of alias, pointing at Calvetix.LabSolutions.IO.MassDataProc.MassSpcProcessParam, fixes the name in one place without qualifying every use.

The risk is in the bit value, not the syntax. The guard only works if STGM.READWRITE has the same value that GetStatus sets for a read-write open. I also need to check that it does not overlap any other meaning of the status word. The status enums documented beside FileObject.GetStatus say bit 0 marks a read-only open and bit 1 marks a file that holds no LC, GC or PDA data. I need to confirm what STGM.READWRITE equals and how GetStatus actually composes its value. A collision would wrongly reject, or wrongly accept, reads on some files. I'll keep the comparison exactly as it is now, a nonzero mask means reject, so the control flow does not change. I'll also leave the order alone: out defaults are assigned before the check, and the guard runs before any stream access.

Other files that used Stream.Flags.STGM_READWRITE probably need the same switch. A search across the IO projects should find them, and any that remain will fail the build anyway. The other changes that come with this one, such as the detector-channel loader and the PDA spectrum manager, do not touch this guard. They should still compile against the same STGM enum if they check open modes.

Tests should open a data file read-only and confirm each guarded getter succeeds and returns data. A test should then open the same file read-write and confirm that every guarded getter returns E_FAIL, records it as the last error, and leaves its documented default. That means a null object, an empty non-null list where one is promised, and an empty xmlInfo string. Another case worth pinning down is a read-only file that has no LC, GC or PDA data. Its read-only mass getters should not be rejected just because another status bit is set.